On Mono, the memory-only view can leave its menu behind after it closes. If the user opens the view's Tools menu, dismisses it with Escape, and then closes the view, the next click anywhere crashes with "Cannot access a disposed object". Closing the view should leave nothing of its menu active, so the application keeps working normally.

When the memory view's Tools drop-down is shown and then dismissed with Escape, the menu strip probably stays registered as the application's keyboard capture (the non-public static Application.KeyboardCapture). Closing the view disposes that strip, but the capture reference survives. On the next click the message loop asks that control for its handle and Mono throws. The fix belongs where the view closes or where the menu is dismissed. It should make sure a menu strip owned by the view is no longer the keyboard capture before it is disposed. The alternative is guarding every later click, which only hides the stale reference and leaves it in place. The exact place to release it still needs a look in the view's closing path.

The test drives the real path through ConnectedDevice with a shell and ViewMemoryOnly set. It finds the single MDI child and locates the Tools item through FileWindow.AllControls. It then calls ShowDropDown and sends a WM_KEYDOWN (0x100) Escape via PreProcessMessage on the drop-down, then closes the view. Finally it reads KeyboardCapture by reflection and asserts that it is either Nothing or a control that is not disposed. That pins the stale disposed capture directly, without needing a second real click.